When a level is won, the board gets locked behind the pass mask, but no end page follows, so the player is left looking at a frozen board. Opening a replay only switches the panel to the replay controls and never plays the recorded moves. After watching a replay, the player should get their own game back. Passing a level should lead somewhere, and replays should actually play.

At present, `OnLeavePass` only shows `_passMask`. The `replayMode` setter swaps `_replayModeUI` and `_gameModeUI` but keeps no state, so the setup that ends by showing the mask for completed levels cannot tell whether it is building a replay. `OnDisable` only unsubscribes from `GameController.onLevelPass`. For the win, I'll have the handler also open "PageEnd" additively through `UISceneManager.current`, which keeps the masked board underneath. For replays, the setter will store the value in `_replayMode`. At the end of setup, a coroutine will start if replay mode is on. It waits 2.5 seconds so the intro can finish, then walks `GameController.replay.steps` half a second apart. For each step it finds the block with `CharacterManager.FindByPosition` and `FindBlockView` and calls `Move`. `_index` keeps the position in the list.

A replay replaces the player's game state, so leaving the page has to hand it back. `OnDisable` is a good place for that: it calls `GameController.ExitReplay` when `_replayMode` is set. If the page is closed partway through, the coroutine stops along with the component. I still need to check that `ExitReplay` restores `currentSave` and that `replay` is filled in before the page opens. A test should check that the replay's decoded steps, applied in order from the start position, are all legal moves and bring the king to the exit.